The animation player's PlayAnimation is gaining a second argument, probably a completion callback, so callers can react when an animation ends. The character dialog window's show and hide must keep animating exactly as they do now, with no follow-up action.

Right now Show activates the game object and calls m_animPlayerShowHide.PlayAnimation(c_showAnimName). Hide deactivates the object straight away on its early-return path. Otherwise it plays c_hideAnimName. Once PlayAnimation requires a second argument, probably a callback run when the clip finishes, these one-argument calls stop compiling. I could keep a one-argument overload or a default value instead. But requiring the argument makes every caller decide whether it needs a follow-up, which is probably the point of the signature change.

This window needs no follow-up, so I pass null in both places. That keeps the behaviour unchanged. Hide does not deactivate the object after the animation, and I am not adding that here. The player must treat a null callback as "do nothing", and that still needs a check. DialogWindowBubble needs the same null argument. The lootbox view's PlayAnimation apparently takes a bool second argument, false at its call site. Other callers still need a look. A test should confirm that show and hide play the right clips and that a null second argument never throws.